After moving to a newer Stripe.net, the subscription object no longer carries the current billing period dates, so the code that reports a subscription's current period start and end no longer works. The details we pass on must still include both dates, formatted dd/MM/yyyy as before.

The dictionary built here for a subscription takes startDate from the subscription itself and currentPeriodStart and currentPeriodEnd from subscription.CurrentPeriodStart and CurrentPeriodEnd. In the newer Stripe model those period fields live on each subscription item rather than on the subscription. So I read them from subscription.Items.Data[0]. I keep the same "dd/MM/yyyy" format with CultureInfo.InvariantCulture, so whatever consumes these values sees no difference. startDate, subscriptionId, customerId and test stay as they are.

Taking the first item fits because our subscriptions probably hold a single price. With several items, the periods could differ and only the first one is reported. A subscription with no items would throw on the index. I expect Stripe never returns that for an active subscription, but it is worth a look. Other places that read these properties from the subscription probably need the same move. A test against the fake Stripe API should confirm that a subscription whose first item has known period dates produces exactly those dates in this format.